In DetailPanel, the private field that stores the bound type's full name is called `_T`. It reads like a generic type parameter and hides what it holds. It should get a descriptive name so that the setup code and SetValue, which resolves the name back to a Type, are easier to follow. Behaviour must not change.

The generic setup method builds a string from typeof(T).Namespace plus "." plus typeof(T).Name and stores it in `_T`. SetValue later passes that string to Type.GetType and reads the properties of the result. The name `_T` is easily mistaken for the generic parameter T itself, which is odd in a class where T appears in the same method. I rename the field to `_typeName` and update its two uses, the assignment and the Type.GetType call. The string's content and how it is built stay exactly as they are, so the existing comment about T needing to be a top-level type in this assembly still holds. Storing a Type instead of a string might be cleaner, but that would change behaviour, which is outside a pure rename.

The field is private, so nothing outside the class should reference it. Still, I should search the project for any other `_T` in this class, for example in a partial designer file. No behavioural test is needed. It is enough that the project builds and that binding an object still fills the fields as before.